Several touch-input cases in Time Attack and the campaign behave wrongly. A swipe made while a star is already flying should not change that star's spin or bonus. A swipe long enough to reach 300 samples should throw right away, ending at its last sample, without waiting for the finger to lift. An aim dragged into the left half of the screen and lifted there should cancel. Each case leaves the player with a throw or score they did not intend.

The input handler probably keeps updating the live star's spin and bonus factor from any new swipe, even once the star is in flight, so a later stroke overwrites the result of the real throw. For long strokes the sample buffer probably fills at 300 and then either stops recording or only throws on release, so the throw does not end where the finger last was. For aiming, I expect lifting in the left half is treated like a normal release, or is not cleared, so a following swipe at the aim start still throws. The existing campaign edge-cancel test should gain a follow-up swipe to prove the cancel leaves nothing pending. A contact from the star's "/Pred" child with Boundry should probably not freeze the star either.

I would rather fix this in the shared input path than patch each star type, because the campaign Star4, the plain campaign star and the Time Attack survival star all need the same rules. The tests should pin down that in-flight swipes keep the first bonus text ("Light Spin X2", "High Spin X2.4"), that a 300-sample stroke gives "Low Spin X1", and that a cancelled aim hides the guide line and leaves no BonusFactor.